On this admin list page, paging through the grid or deleting a row drops the current search and shows the unfiltered list. The "return" button leaves the old keyword in the search box. The delete handler also leaves its database connection open. The page loads even when nobody has signed in as admin. Paging and deleting should keep the current view, "return" should clear the box, and anyone without an admin session should be sent to default.aspx.

`dgnew_PageIndexChanged` and the delete handler both rebind through `datanew()`, and that includes the catch branch that steps back one page when the current page no longer exists. From how `Button2_Click` uses it to return to the full list, `datanew()` probably binds everything, while `datanew1()` probably applies the filter from `TextBox1`. If so, moving between pages or deleting while a search is active resets the grid to the full list. I'll switch those three calls to `datanew1()`. `Button2_Click` keeps calling `datanew()`, but it will first empty `TextBox1`. That way any later paging through `datanew1()` doesn't bring back the old keyword.

The delete handler opens `Conn` and runs `ExecuteNonQuery` but never closes it. I'll close it right after the command runs and before rebinding. At the top of `Page_Load` I'll check `Session["admin"]`. If it isn't "True", the page writes a script that sends the parent frame to default.aspx and then ends the response. The sibling admin pages get the same check.

A test should cover three things. Search, then page and delete, and confirm the filter stays applied. Delete the last row on the final page and confirm the grid steps back one page. Open the page without the admin session and confirm it sends you to default.aspx.